The title menu and level map can only be driven from tests with `click NAME METHOD`, which calls a script's method directly. That hides the fact that many of their buttons are never built, or are plain sprites that cannot take a tap. Play, Credits, Reset Data, the shop and journal buttons, the close buttons, and the shop controls are examples. A player-facing button could be missing or wired to the wrong method and no test would notice. Every menu and map button should exist and answer a tap on its own, so that tests can say `click NAME` and tap it the way a player does.

Right now MenuSplash builds the main menu with its two toggles, the credits sprite, the quit popup and the loading screen, and nothing else. There is no Play, Credits, Reset Data, Facebook or Twitter button, no Done button on the credits, and no Yes or No on the quit popup. MapMenu is the same: no Back, shop or journal buttons, and no Play in the level info. Several controls that do exist are made with Build.Sprite, which has no collider to take a tap. These include the trap shop's BuyTrap, Upgrade and Reset, the skill shop's Upgrade, the store item, the gem packs, the prize chest and its Claim, and the guide tooltips. The tests only pass because `click MenuSplash OnClickPlay` skips the button and invokes the method on the object that holds the script.

The fix is to build each button with Build.Button, which gives it a collider, and wire it to its script's method at build time. That mirrors how the scene's button events work, so a tap on the named object reaches the method. The builder calls are already chained, so the wiring should chain too: OnClick takes the target behaviour and method name and returns the GameObject. That lets the existing fields like btn_Upgrade, btn_Reset and buttonClaim keep their GameObject assignments in one line. I still need to check that OnClick and OnPress exist on the builder's extensions in that form, and add them where they don't.

Each window's close button is the same shape: a BtnClose with sprite Btn_Close calling the window's quit method. A small Close helper avoids repeating that line. The trap, skill and potion shops and the journal close through their own OnClickQuit. The gem shop instead closes through the map menu's OnClickGemShopQuit, probably because the map has to redo its state when that window goes. That call site deserves a second look. The gem packs need one extra piece. All three call OnClickBuyGem, so the tap has to carry which pack was hit. That means OnClick needs an optional argument, and a Pack helper passes the pack's own GameObject.

Some taps are not plain clicks. The trap slot's icon needs press and release wired to OnSprPress and OnSprRelease so dragging into a slot still works. The guide tooltips become buttons that call OnClickNext, which means a tap on a tip moves the guide on. The prize chest on the map calls Init when tapped. The potion shop's amount popup gets Plus, Less, Buy and Cancel, each wired to the matching OnClick method. The main menu's toggles get OnClickMusic and OnClickAudio on their own objects.

Names need care, because tests now find buttons by name or path. BtnPlay appears both in the main menu and inside LevelInfo, so the level's one has to be reached as LevelInfo/BtnPlay. The skill shop's two reset buttons share the Btn_Reset sprite, but they are named BtnReset1 and BtnReset2 so each one is addressable. The store item prefab becomes a button too, so that every cloned item can be tapped to buy.

The tests that drive these menus have to move from `click OBJECT METHOD` to `click BtnPlay`, `click BtnTrapShop`, `click BuyTrap`, `click TrapShop/Upgrade` and so on, and the README's description of `click` changes with them. The level scene's HUD and popups want the same treatment so that level tests can tap things like BtnNo and BtnSellTrap. The tests should pin down a few behaviours. Play first opens Level1 and then the map. Credits, Reset Data and quit confirm or cancel from their own buttons. The level info's Play loads the chosen level. The trap shop buys, upgrades and resets through its buttons, with the gem count updating.